The web flexure classification loop in the code check can hang forever when the web class keeps flipping back and forth between two values. The check needs to always finish, while members whose class settles still get the same allowables they get today.

Right now memWebFBXType starts at 0, which no classifier returns, so the loop body runs at least once. The loop repeats while memWebFBXType differs from memCC.ScWebFlexure.X. Each pass copies the class into memWebFBXType, resets the allowables through SetFbxF1 and SetFbyF2, and probably reclassifies further down. If the new class keeps swapping between two values, the condition never fails, and the comment already admits this. I plan to remember the class from the pass before and also stop when the new class equals it. That ends a two-value swing without changing the normal exit, which happens once the class stops changing. Because prevWebFBXType also starts at 0 and no classifier returns 0, the first pass still always runs.

A fixed iteration cap would also end the loop. I prefer the previous-value check because it stops right when the swing shows itself and needs no chosen limit. It has limits I should keep in mind. A cycle of three or more values would still loop. When the loop stops on a swing, the allowables were set for memWebFBXType, but ScWebFlexure holds the other class. Code further on that reads ScWebFlexure needs a look. Tests should check that an oscillating input now finishes, and that a class which converges gives the same allowables as before.